The padding setting on the binder analysis starts at 0 even though it is declared with a default of 5, so fresh instances show spacing that does not match the advertised default. New instances should start with a padding of 5, matching the declared Default.

Right now the `m_padding` field is declared with no initializer, so it starts at 0. The existing comment admits as much: it says the Default and the field disagree and that the field starts at 0, not 5. That mismatch is the bug. The neighbouring margin field is already initialized to 5.0, and the Analytics-side binder declares its Padding with Default = 5.0 while its own `m_padding` also starts at 0. Anything that reads the property before a user touches it sees 0 instead of the advertised 5.

I'll give `m_padding` an initial value of 5.0 here and in the Analytics class, so both sides agree. I'll also rewrite the comment on `UseCustomPadding`: the display name still differs from the field and property names, but the field now starts at 5 and matches the declared Default. Initializing the field is the simplest fix. The alternative is to change the declared Default to 0, but that would alter the advertised behaviour. A test should check that a newly constructed instance reports a Padding of 5 in both classes.